The settings code uses confusing local variable names. In the loop that fills the settings screen, the local holding each entry from SettingButtonDictionary is called `value`. This reads badly next to `slider.value`, and the reader cannot tell at a glance whether it means a setting's value or the UI control. In SettingsManager.Reset the saved language sits in a variable named `i`, which looks like a loop index. I want names that say what each variable holds, with no change in behaviour, so the settings code is easier to read and review.

In SettingsGUIManager, the loop walks every SettingType. It fetches the matching entry from SettingButtonDictionary, calls Setup on it, and then in a switch pushes the stored setting into the entry's slider, toggle or text. The local holding the entry is called `value`. That gives expressions like `value.slider.value = settings.Volume`, where one word means two different things: the UI control and the number put into it. It also hides the fact that the object is a button wrapper, not a setting value. Renaming it to `button` fixes both problems. In SettingsManager.Reset, `i` holds DSettings.Language across the re-creation of the Settings object. I rename it to `language` so the intent of keeping the language is clear without the comment.

I'm doing plain local renames and leaving the structure alone. I could pull the switch into a helper or a table, but that would mix a behaviour-neutral cleanup with refactoring that needs its own review. I'm also not touching odd names like `Inithialized` or `ResoIndex`. Those are fields or properties, and renaming them would ripple into other files and possibly into serialized data. These renames are local to their methods, so nothing outside needs to change. I should still check that no other local named `button` or `language` is already in scope in either method.

Nothing functional changes. The language lookup still indexes LanguageUtility.LanguageList directly, with the same bounds expectation as before. Existing tests or a manual check that the settings screen shows stored values, and that Reset keeps the language while setting Inithialized, should pass unchanged.